Controller lookups across the renderer name the same MDL controllers inconsistently, so a node's rest scale or a mesh's animated alpha can be read from the wrong controller or missed. Every reader should ask for one canonical controller per role, agreeing with the animation tracks.

In ModelBuilder, RestScale asks a node for MdlControllerType.ScaleX, and the pass over animation parts asks for MdlControllerType.Alpha. Elsewhere, ChunkModel already binds Position, Orientation and Scale. StaticModel, MaterialFactory and EmissiveLightDriver still use names such as Alpha, SelfIllumColor, Color and Quaternion. These probably no longer match the controller types the reader produces for mesh alpha, self-illumination and orientation. So a keyed scale or alpha may come back null, and the node then loses its rest scale or its fade. I am settling on MeshAlpha and Scale in ModelBuilder, matching the names the rest of the code is moving to.

The null and RowCount > 0 guards stay as they are. Only the first row is read for the rest value. A test should load a node with a keyed scale and a mesh alpha and check that RestScale and the alpha pass return the first-row values rather than null.